In the weapons shop, the "Selected" marker is tied to a row position, not to an item. After a weapon is bought on the second page, paging back leaves the same row marked on the first page, where a different weapon is shown. The marker should only highlight the row of the equipped weapon on whichever page is displayed.

The customization panel's next and previous handlers change _currentPageIndex and call UpdateItems with only the page index, then hide BuyButton and VideoAdButton. The selection is stored as a row, so when the page changes, whatever row was selected stays marked even though it now shows another item. Opening the panel already accepts a second argument that makes UpdateItems start from the equipped row. Passing true in both paging handlers reuses that path, so each page recomputes its selection the same way it does on open. I prefer this to adding separate per-page selection bookkeeping. I still need to check that the flag clears the marker when the equipped item is not on the page at all.

The existing test, which checks that a weapon bought on the second page stays selected, only checks the second page. I will rename it and extend it. It should keep the Items transform, assert that row 0's Selected is active after the purchase (SpecialGunId "SpecialGun4"), tap Previous, and assert that row 0's Selected is inactive on the first page.